When I record with an SME device and save, reopening the file gives channels with no values, though the value views showed them during the recording. Saved SME recordings must reopen with the same values they were saved with, or the recording is lost.

GetSerializedValues writes the deflate-compressed value list only when SMType is ServiceMasterType.SMH. Every other type gets an empty array, and SetSerializedValues ignores input for those types. An SME recording's channels therefore save nothing and reopen empty. The SMH member of the ServiceMasterType enum is also being dropped from Measurement, so both guards have to move off it anyway. I am pointing them at SME, the device that actually produces these channels. I am not widening the binary form to every type. The comment says only one type uses it, and the other types probably store their values some other way that still needs a look. Both methods keep their use_scalling handling and their binder as they are.

Other code that sets SMH has to change too. The test helper NewChannel builds SMH channels and must build SME ones. The tests should pin down a round trip. A live SME recording is saved with saveChildWindow, then reopened with OpenLocalMeasurementFile, and every channel's actValues must match the saved ones. A channel added to an open recording must also survive saving and reloading.